The special weapon upgrade panel does not follow the upgrades a player buys. After each purchase the price shown and the "LEVEL" text stay the same, and the coins taken are not the price of the next level. Near the top of the price table, the panel can also try to read a price past the end of the table instead of switching to MAX. The panel should show the level and price that come after the saved special weapon level. It should charge that same price, and it should show MAX once no further level exists, so players see and pay the right amounts.

SetUpgradePrice and SetUpgradeLevelText each decide whether another level can be bought by checking playerProperties.specialWeaponLevel.level. The price they show, the level they display and the coins they charge all come from playerProperties.currentSpecialWeapon.level + 1. These are two separate UpgradeLevel fields in the save data. BuyUpgrade only increments specialWeaponLevel (and armorLevel), so currentSpecialWeapon probably never moves. The displayed price, the "LEVEL" text and the amount charged therefore stay pinned at whatever index currentSpecialWeapon points to, while the real level keeps rising.

The fix is to read specialWeaponLevel everywhere, since it is the field that gets incremented. Setting currentSpecialWeapon in step with it would only keep two counters for one fact. Once the index uses specialWeaponLevel.level + 1, the old guard, level < upgradePrice.Length, is no longer enough. At level Length - 1 it passes, and the index becomes Length, which is out of range. The guard has to become level + 1 < Length in both SetUpgradePrice and SetUpgradeLevelText, so the condition matches the index it protects. With the default table of { 0, 100, 200, 400, 800 }, levels 0 to 3 show 100, 200, 400 and 800, and level 4 falls to the MAX branch. Entry 0 is never shown, which fits the comment that level 0 is free.

BuyUpgrade has no bounds check of its own. It relies on the button being disabled at max, so its index has to use the same field as the guard in the display methods. The level text stays one-based as "LEVEL " + (level + 1). The primary weapon panel has the same kind of mix-up: it checks currentGunWeapon but shows currentPrimaryWeapon. That one gets the same correction so both panels read the counter they test.

A test should start from a fresh save and buy upgrades one at a time. After each purchase it should check that the price text moves through the table entries and that the level text moves from LEVEL 1 upward. It should also check that money goes down by exactly the price that was shown. At the last level the panel should show MAX without throwing an IndexOutOfRangeException. A buy attempted with too few coins should leave money and level unchanged.